The code reads a dictionary entry's "Value" through reflection in two separate places: once while building the undo element list, and once when checking whether a dictionary contains an entry. Reading an entry's value should be written once and shared, as reading the key already is, with behaviour unchanged.

Right now the loop that fills undoElementList fetches each entry's value with an inline reflection call: it gets the entry's type, looks up the "Value" property and calls GetValue. ContainsEntry repeats the same expression to compare against dictionary[key]. The key side already has GetEntryKey, so the value side is the odd one out. If one copy ever changed, the two could drift apart.

I'll add a private static helper next to GetEntryKey that does exactly the same reflection lookup, and call it from both places. This keeps the style consistent with the key accessor. I'm not switching to DictionaryEntry or a generic KeyValuePair cast, because the entries may be of differing types and the reflection route is what works for both today. Behaviour doesn't change, including null values and entries that lack a Value property. A test should confirm that nested dictionary values are still followed and that ContainsEntry still matches on both key and value.